The personal-data view can show and print a document, but its menu has no way to save the data as XML or CSV. Users also cannot open the digital-signature details of individual registration or marriage records. Both are needed to archive records and check who signed them.

Right now CreateMenu adds a button that opens a dialog window, then "Друк документу (ctrl+p)", and then calls base.CreateMenu. The view already has an XML export routine: its doc comment says the personal data goes to XML and the images go to the same folder. Nothing in the menu calls that routine, so users cannot reach it. I will add "Зберегти в XML" and "Зберегти в CSV" before the print entry and wire them to OnXmlExport and OnCsvExport. I still need to check that OnCsvExport exists with the right handler signature. The CSV export writes Windows-1251, so App.OnStartup has to register CodePagesEncodingProvider before any export runs.

The signature details belong to individual records, not to the whole document. A single menu entry cannot say which record is meant, so I will expose an ICommand on the view. Its parameter becomes the DataContext of a SignInfoWindow titled "ЕЦП запису", which opens as a modal dialog. The record templates in XAML still need to bind to this command and pass the record as the parameter.

A test should check three things. The two export entries come before print. Each export entry calls its handler. The command opens the window with the record it was given as its context.